The dock and side enums on FNode go by several names for the same position. Across panels you see LeftCenter, MiddleLeft and LEFT for one spot, and RightMiddle, RIGHT_MIDDLE and Right for another, and call sites switch between qualified and unqualified forms. Layout code should use one consistent, readable set of position names everywhere so it is easier to read and maintain.

In this reward XP node, the layout step docks mIcon inside the node with InnerDock.LeftCenter. It docks mXPProgress and mXPLevelUpLabel outside their anchors with OuterDock.RightMiddle, and the second of those spells it FNode.OuterDock. Other panels write the same positions as MiddleLeft, RIGHT_MIDDLE or Right, and the sides as MIDDLE, CENTER or BOTTOM. That makes the intent hard to read, and it invites mistakes whenever someone copies layout code between files. The plan is to settle on one short scheme: Left, Right, Top, Bottom and Center, with corners such as TopRight. Here that means Left for the icon and Right for both outer docks. Because the class derives from FNode, I also drop the redundant FNode qualifier.

This is a rename of the enum members, so every call site in the project has to move with it. HorizSide, VertSide and Sides follow too, as Left, CenterY, CenterX and Bottom. I keep the offsets and sizes as they are, so the layout should stay the same. A test, or a screenshot comparison, should confirm that the icon, progress bar and level-up label land where they did before.